Several job and building classes are hard to read. The field `countWorks` in `BuildingWorkCenter` holds how many workers the office has, but its name suggests a count of jobs. Decisions about showing a red pointer are written as a bool set to false and then flipped inside an if, which hides a simple condition. The timer-size calculation in `Job` uses throwaway local variables for the same reason. The code should be cleaned up so each piece says what it means, with game behaviour left exactly as it is.

In `BuildingWorkCenter`, `countWorks` starts at 1 and goes up by one on each office upgrade, next to `UpdateCounWorkers()`. It bounds every loop over `workers`: finding the nearest free worker, picking a free worker in single-click mode, the getter that checks for a free worker, and counting free workers in `UpdateCounWorkers`. It is plainly a worker count, so I rename it `countWorkers` everywhere it is used. The field is private, so nothing outside the class should be affected. I still need to search the project for the old name in case reflection or serialization refers to it. I leave `UpdateCounWorkers` alone, because renaming a public method would spread into other files.

The pointer code sets a local to false, flips it to true when `TestWorkerTo(this) != WorkerMessages.None`, and then passes it to `ShowPointer`. In the office click handler and in `Job`, I pass that comparison straight to `ShowPointer`. In `JobFactory` and `JobBuildingBarterTrain` the condition also ORs in `working` or `endWorking`, so there I keep the local but assign the whole expression directly. That keeps the later status checks readable. `TestWorkerTo` is still called once at the same point, so the order of evaluation does not change.

The only spot that needs care is the timer in `Job`. It currently copies `countHit` and `balance.hitLoopCountToEndJob` into float locals before dividing. When I inline them, at least one operand must be cast to float, otherwise an integer division would snap the bar to 0 or 1. Writing `(float)countHit / balance.hitLoopCountToEndJob` promotes the whole division. A test should check that the timer shrinks in fractional steps across hits, that the red and normal pointer choices still match the worker-availability result, and that the number of free workers counted is unchanged at each office level.